When CartaPorte is called to build the original string (generar_cadena true) for a voucher that has a Complemento but no CartaPorte, it does not return early. It goes on to code that assumes CartaPorte exists, so generating the string for ordinary vouchers without that complement can fail. It should return quietly in both modes.

Right now the guard at the top of CartaPorte returns early when comprobante is null or Complemento is null. It also returns when CartaPorte is null, but only if generar_cadena is false, that is, in XML mode. In string-generation mode a missing CartaPorte slips past the guard. The comment above the guard says the code after it reads CartaPorte and its Mercancias without further null checks. So that path probably ends in a null reference. That happens for any voucher with some other complement but no CartaPorte.

I am dropping the !generar_cadena condition so a null CartaPorte returns in both modes. The alternative is null checks sprinkled through the body. That scatters the same check and breaks the single-guard approach the comment describes, so one guard is cleaner. I'm updating the comment to match. A test should run CartaPorte with generar_cadena true on a voucher with a Complemento but no CartaPorte, and confirm it returns without error and writes nothing.